The table-template parsing routine no longer builds. Its calls to PrepareExpression and FindColumnIndex go through an instance qualifier, but those helpers depend on no per-instance state and are treated as static across the project. Other parts of the parser are being cleaned up in the same pass so the whole library compiles against readable APIs. The parsing routine needs to compile cleanly again without any change to how tables are parsed: the same start, end, row, sub-item and introduction patterns, the same cell values, and the same column indexes in the results.

The routine first builds regular expressions from the template. It prepares the start, end and row patterns, then the optional sub-item start, sub-item end and introduction patterns, where a missing pattern is passed as null with Regex defaulting to false. It also prepares five row sub-expressions from SubExpression1 through SubExpression5. Each call currently goes through this.PrepareExpression and passes the constants, the culture and a LogHandler wrapping this.Log. Later, every time a matched group becomes a ResultTableCell, the code calls this.ConvertValue for the value and this.FindColumnIndex with lineRanges and the group's Index to get the column position.

The trouble is the qualifier. In C#, a static method cannot be reached through an instance reference; the compiler rejects that outright. PrepareExpression takes everything it needs as arguments, including the logger as a delegate. FindColumnIndex only maps a character offset to a range in lineRanges. Neither needs the parser instance, so they are probably static now or about to be, and every this. call on them here stops the build. Since the other files are being renamed and moved to clearer APIs in the same pass, this file has to follow along.

Two approaches come to mind. I could keep the instance-style calls and make the helpers instance methods again, but that would add a dependency on object state that neither helper has. The other approach is to drop the qualifier at each call site. That is the smaller change and it fits what the helpers actually do. An unqualified call also resolves correctly whether the target is static or instance, so it is the more robust form. I am leaving this.ConvertValue, this.EvaluateFilters and this.Log as they are. Those probably still use instance state, and the LogHandler built from this.Log is exactly how a static PrepareExpression receives its logging. Only the qualifier changes; the arguments, their order and the surrounding logic stay the same.

There are many call sites: six pattern preparations at the top, the five sub-expression entries in the array, and the FindColumnIndex calls in each branch that adds a cell. Those branches are the plain name-to-cell path and the ordered-dictionary paths, with and without filters, for both the sub-item flow and the flat flow. Missing even one leaves a compile error, so I will sweep the whole file for this.PrepareExpression and this.FindColumnIndex, not just the spots I remember. I also need to confirm that no local variable or parameter named PrepareExpression or FindColumnIndex exists in these scopes, which would capture the unqualified name. Nothing I am touching suggests one exists, but it is worth a quick check.

Behaviour should stay identical. The null-propagating arguments for the optional patterns still flow through unchanged, so PrepareExpression must keep handling a null expression the same way. The Array.TrueForAll check over the five prepared sub-expressions still decides whether row sub-matching applies. Column indexes still come from the match group's Index against lineRanges.

A test should run a table template with start, end and row patterns, plus one with sub-item boundaries, an introduction and filters. It should assert that the resulting rows, cell values and column indexes match what the parser produced before. It should also cover a template whose optional patterns are absent, to pin down the null path through PrepareExpression.